Pages built on the gauge web control cannot use several parts of the gauge model today. A linear gauge has no scales or size, pointers cannot be hidden, given a tooltip or a gradient fill, and the control has no free-standing text labels and no state indicators (lamps that change colour with a value). Code that sets these properties or reads these collections does not compile, and the rendered image cannot show them. The control should expose these members by their usual names, such as `Labels`, `StateIndicators`, `Scales`, `Size`, `Visible`, `ToolTip` and `FillGradientEndColor`. Labels and lamps should draw, and hidden pointers should not.

Today the element model is thin. `Pointer` carries a name, a value and `FillColor` and nothing more. `LinearGauge` is an empty subclass of `GaugeBase`. The only typed collections are the ones for linear gauges, numeric indicators and input values. Callers written against the fuller gauge API want more than this. They hide pointers, put tooltips on them, set their gradients, adjust the range and margins of a linear gauge's scale, size the gauge in percent of its container, place text labels, and drive lamps from value ranges. None of these members exist, so the need is plainly missing surface, not a fault in existing logic.

I add small element classes next to the existing ones. `LinearScale` holds `Minimum`, `Maximum`, `StartMargin`, `EndMargin` and fill colours. `GaugeLabel` holds `Text`, `Visible` and a `Location` and `Size`, both in percent. `State` holds a start and end value with its colours. `StateIndicator` holds a `Value`, a `ToolTip` and its `States`. Each new `DesignElement` class gets an `ElementCollection<T>`, following the pattern already in the file. `GaugeLocation` and `GaugeSize` are plain holders exposed through get-only properties. That way callers write `label.Location.X = …` and never replace the object. Every `DefaultValue` attribute matches its initializer. This matters if the serializer skips properties left at their default, which I should check.

Linear-gauge pointers are the awkward part. Callers name them `LinearPointer`, but the gauge keeps `Pointer` objects, probably in a collection typed on `Pointer`, and the drawing code walks it as `Pointer`. A subclass `LinearPointer : Pointer` looks natural, but a lookup in that collection returns a `Pointer`, so a cast to the subclass would fail at run time. I use a wrapper instead. It forwards every property to the wrapped `Pointer`, and an implicit conversion from `Pointer` lets `LinearPointer p = gauge.Pointers[...]` compile. Writes go through to the real pointer, so nothing is copied out of sync. The conversion maps null to null. The constructor, when handed null, falls back to a fresh `Pointer`, so a wrapper never dereferences null.

Edge cases. `StateIndicator.Current()` treats both ends of a range as inclusive and returns the first matching state. Overlapping ranges therefore resolve by order, and a value outside every range gives null, which the drawing has to tolerate. A label with empty text or `Visible` false draws nothing. A new `GaugeLabel` defaults to 20 by 10 percent. A new `LinearScale` defaults to 0 to 100 with 10-percent margins.

Beyond this file, the container needs `Labels` and `StateIndicators` collections, and the web control has to pass them through. The container also draws lamps and labels after the gauges. Labels take their bounds from their percent location and size against the image. Both the circular and the linear drawing loops need to skip pointers whose `Visible` is false. I still need to look at whether the linear drawing should read its range from the new `Scales` instead of the gauge's own `Fraction`, and whether the serializer round-trips the nested location and size objects.

A test should confirm four things. Writing through a `LinearPointer` changes the underlying `Pointer`. A hidden pointer is neither drawn nor given new bounds. `Current()` picks the right state at exact start and end values and returns null outside all ranges. A label at, say, location 50/50 gets bounds at half the image size. A serialization round trip that leaves defaults untouched should also come back unchanged.